When the login response contains the "登录失败次数已达" marker twice, the text between the two markers should be used as a URL for a follow-up GET request. Right now the extracted text still contains most of the first marker, so that request goes to a broken address.

Right now the code finds the first "登录失败次数已达" with IndexOf. It then looks for a second one starting at start + 1 and takes Substring(start + 1, end - start - 1). Offsetting by 1 only skips the marker's first character, so the retCode passed to CreateGetHttpResponse begins with the rest of the marker text. The comment describes the same one-character offset, so both need to change. The fix is to offset by the marker's full Length for both the start index and the length. Then only the text strictly between the two markers is used.

The second search can still start at start + 1. An overlap can't happen with this marker, so the result is the same, and I keep that line as it is. If the markers are adjacent, the length is zero and retCode comes out empty. Whether an empty URL should be rejected before the request still needs a look. A test should feed a string with text between two markers and check that exactly that text is extracted. It should also check that a single marker skips the branch.